The parallax code in BGLayer names its two background displacement vectors `offset` and `offset2`. The names do not say which background layer each one moves, which makes the parallax logic harder to follow. The variables should be named after the layer they drive, and behavior must not change.

At present the method builds two vectors from speedX. `offset` is speedX / 4f / 4f, which is a sixteenth of the camera speed, and it moves layer0. `offset2` is speedX / 32f and it moves layer1. Each vector is scaled by a ratio built from the camera's orthographicSize and pixelHeight, then applied through TransformDirection. The comment above explains the 1/16 and 1/32 rates per layer, but the generic names push a reader to match each vector to its layer by position. That is easy to misread.

I'll rename them to layer0Offset and layer1Offset so each name matches its target transform. I'm leaving the 4f / 4f expression as it is, because rewriting it as 16f is a separate cleanup. These are method-local names, so no other code refers to them. There is nothing new to test; the parallax movement for both layers should be exactly what it was before.